The digest value sent to the service is built wrong: the hash bytes come first and the DER DigestInfo header is tacked on after them, so the resulting structure is malformed. The header must come first, followed by the hash, in every place this value is produced.

Right now the code wraps `hashValue` in `ts` and the DER header bytes `sigByte` in `encSigTar`. It then appends the header to the hash and encrypts `ts.ToArray()`. A DigestInfo is the ASN.1 prefix followed by the digest, so the buffer handed to `rsa.Encrypt` has its two parts reversed. The header ends in 0x04, 0x20, which announces the 32-byte octet string that should follow it. I keep both lists as they are and only flip which one receives the other: `encSigTar.AddRange(ts)`, and `tarBytes` then comes from `encSigTar`. That avoids restructuring the surrounding code.

The same concatenation pattern, with different variable names, appears in several other places in the API. Those copies need the identical reordering, and their Japanese comments should be updated to say the header gets the data appended. A test should check the pre-encryption buffer, not the ciphertext, because PKCS#1 padding makes the ciphertext vary. It should confirm the length is the header length plus the hash length, that the leading 19 bytes equal `sigByte`, and that the trailing bytes equal the hash.